The LBS test packages still call SemVersion.Parse with a boolean strict flag. The Semver library we depend on has replaced that overload with a SemVersionStyles parameter, so these calls break or are flagged obsolete. Every testcase should keep parsing its version strictly from GitVersionInformation.SemVer.

Each testcase's metadata builds TestcaseVersion with SemVersion.Parse(GitVersionInformation.SemVer, true). The true means strict parsing, but newer Semver releases express parsing mode through a SemVersionStyles value, and the bool overload is probably obsolete or gone. The one-to-one replacement for strict is SemVersionStyles.Strict. Loosening to Any or another looser style would quietly change what versions are accepted, so I keep Strict. A GitVersion string that isn't strict SemVer should still throw and not be silently accepted.

This file names SemVersion without a namespace prefix. I add a using Semver directive so SemVersionStyles resolves here. The many other KC112, KC151, KC152, KN501, KN503 and KN551 packages already write Semver.SemVersion fully qualified, but their bare SemVersionStyles still needs the namespace to be in scope. I probably have to check their usings, and the package reference version, too. A test should confirm that a normal GitVersion SemVer parses into TestcaseVersion and that a loose string is rejected.